The ribbon sources still carry `using` directives for namespaces the project no longer needs. Several files also still point at the old ZwSoft/ZWSoft namespaces instead of EvnoTec. The ribbon code should build cleanly against the EvnoTec assemblies without unused or leftover imports. Callers of the image lookup should be able to ask for a small image without spelling that out.

In this factory file, `RibbonMenuControlFactory` imports `Zcui`, `ZwManaged`, `ZwSuperDraw`, and the EvnoTec `EditorInput`, `Geometry` and `Runtime` namespaces, and it probably uses none of them. Stale imports like these keep the project tied to assemblies it no longer needs. They also invite ambiguous type names once the same types exist under EvnoTec. Other ribbon files have the same kind of leftovers, such as ZwSoft.ZwCAD and ZWSoft.Controls.ZwRibbon references. Those have to move to the EvnoTec equivalents in step, or the build will mix both namespace families. In some spots I fully qualify a type instead, for example `Database` in linetype_DropDownOpened, so nothing is left ambiguous.

`GetImageSource` currently forces every caller to pass `bLargeImage`. I'm giving it a default of false so the small-image case reads naturally. Existing callers that pass the argument keep working unchanged. A compile of the whole project is the real test: no missing types, no ambiguous references. After that, a quick check that small and large ribbon images still load as before.